When a round ends, the win or lose jingle does not play once. It is triggered again on every GUI repaint, so many copies stack into a loud, garbled noise. The end-of-game sound should play exactly once per result screen.

The win and lose branches in ScoreDisplayDT's GUI code call AudioSource.PlayClipAtPoint with ScoreDisplay.soundClip or soundClip2 every time they run. OnGUI-style drawing runs several times per frame for as long as the result texture is on screen. Each call spawns a new one-shot source, so the clip piles up on itself. Muteparent(true) is also called on every pass, but repeating a mute does no harm, so I can leave it alone.

I'll add one bool field, playEndClip, that starts true. Whichever branch plays first clears it, so both branches share one latch and the game can never play both clips. I prefer this to moving playback elsewhere, such as an event or Update hook, because the drawing code already decides win or lose, and this keeps the fix small. One thing still needs a look: if the scene restarts without reloading this component, the latch has to be reset. A test should check that exactly one clip plays across many repaints of the end screen.